Attribute codes 323 through 333 are already offered in TypeTree, but ObjectAttribute.getTypeName has no names for them. Such attributes show a blank name and log as unknown. Each of these codes needs its proper Chinese display name so players can read it.

Today getTypeName rebuilds a dictionary from code to display name on every call. It covers element bonus 1–6, resistance 51–56, combat 101–107, character 201–208, and special effects from 301 through 322. Any code it does not contain is logged and returns an empty string. The doc comment even names 323–333 as known gaps offered in TypeTree. So any item that carries one of those attributes shows an empty label. The simplest fix that matches the existing style is to add the eleven missing entries right after 322: 技能反击, 先攻, 死亡诅咒抵抗, 持续伤害加成, 格挡, 以静制动, 渴血, 闪避回复, 技能附加率, 技能被附加率 and 五行加护. I'm not moving to a static table here; the per-call rebuild stays as it is.

Once those entries exist, the comment's note about 323–333 being unknown becomes false and has to go. The general remark about unknown codes being logged still holds. A test should check that each of 323–333 returns its exact string, that 322 is unchanged, and that a code such as 334 still returns an empty string. The wording of these names against TypeTree probably still needs a look.